The NJ 1041 form has a Schedule A link, and nothing checks that clicking it still saves the form and passes Schedule A on as the next screen to open. We want that behaviour pinned by an automated UI check, so a regression in this navigation gets caught before users hit it.

The NJ fiduciary form, NorsaVo.ZentaNex.SOLLEFEN.SOLLEFENForm1041, has a link label named llblScheduleA. Clicking it is expected to save the form's data and then hand navigation on by setting BraneNo.gstrPRONextUserCtrlName. Several other link tests in this suite use the "LINKCTRL#" prefix plus the target's name, so for this link the value is probably "LINKCTRL#SCHEDULEA". This file has no test for that link, although similar tests are being added for other states' forms.

I'll follow the same pattern as those tests. I create the window through Program.CreateWindow with a fresh NewReturn(), show it, and pump messages with Application.DoEvents. Then I find the link and call LinkLabel's non-public OnLinkClicked through reflection, passing the first link. Clicking by simulated mouse input would be flaky, so reflection is the steadier choice. The test asserts the exact global string, which pins down both that the handler ran and where navigation should go next. It disposes the form at the end so the next test starts clean.